In the question editor, a new subject sometimes gets an id that another subject already uses, which tangles the two subjects' questions. It happens once the stored subject ids no longer run from 1 upward without gaps, for example after a subject has been deleted. Every new subject should get an id of its own, and its questions should be filed under that id.

Right now the save routine handles a new subject by calling MoveLast on rstSubject and taking .RecordCount + 1 as the new id. It writes that into lngAutoId before setting the name, then reads it back into lngTempSubj. The comment beside it already admits the weakness: the id is only unused while stored ids run from 1 to N without gaps. A delete leaves a gap, and the next new subject then collides with the highest existing id. The column is an autonumber, so the database should assign the id. I can drop the count and the manual write, call AddNew, set the name and chkTwoPart, Update, and read lngAutoId back afterwards. The code below already reads the id and name from the record.

That leaves lngTempSubj unused, so I remove it. The fix needs companion changes elsewhere, probably in other parts of the form. After saving, the combo box and the clsTeam ident and title should reflect the new subject. The first subject on an empty database needs an open rstData to add its rows to. Tests should pin down that a subject created after switching subjects gets its own id, and that the first subject on an empty database saves its whole board and reloads it intact.